In isExpressInstalled, the local flag for the SPLEVEL check is named as though it requires service pack 2 or later. The check actually accepts level 1 or higher. The name should say what the code really tests, so that readers do not misread the install requirement.

In isExpressInstalled, the WMI loop sets isSPAtLeast2 when the SPLEVEL property's PropertyNumValue parses to 1 or more. The comment there already says any service pack of at least 1 is accepted. Later the method returns true only when isExpress and that flag are both set. The name and the comparison disagree, and someone reading the final condition could think SP2 is required. I could "fix" this either way: tighten the comparison to 2 to match the name, or rename the flag to match the comparison. The comment says level 1 is intended, and raising the threshold would change which installs count as present. So I'm renaming to hasServicePack and leaving the `>= 1` check alone.

The flag is a method local, so the change only touches its declaration, the assignment in the SPLEVEL case, and the final condition. Nothing outside the method is affected. Behaviour stays identical, so there's nothing new to test. If tests exist, they should still show that an Express SKU at SPLEVEL 0 is not counted as installed through WMI, and that SPLEVEL 1 is.